The start menu and the map scene each assemble their own "Managers" object, and the two have drifted apart. The menu's copy has no button-help component, no power-ups, and only a few placeholder texts per language category, with no category types. Anything exercised from the menu therefore runs against a different setup than scene 1 really holds, so it can hide or fake failures. I want the menu to get exactly the same managers as the map scene: same components, sounds, music, language texts and power-ups. That way both places stay in step from now on.

Right now BuildMap in Scenes creates a "Managers" object inline. It adds KCenterButtonHelp, then a SoundEffectPlayer with four audio sources and ten named effects of four clips each. It adds a MusikPlayer with four tracks, one "Musik" handler with two sources and standard fade settings. It adds a SprakList holding one Sprak with six categories, where category 4 has four "Well done" lines and the rest have fifteen "Text c-e" lines. Last comes a CenterScore with five power-ups and their costs. Menu.Build builds its own "Managers" with LINQ instead, and it is only close to this. It skips KCenterButtonHelp, gives every category just four "Text e" strings and no Type, and sets PowerUps to an empty array.

So the menu runs against a poorer world than scene 1. Code that indexes text past entry 3, looks up a category by Type, reads power-up costs, or touches the button helper would behave differently or fail only in the menu. A copy kept by hand will keep drifting whenever one side is edited.

I'll lift the whole block out of BuildMap into a method on Scenes that builds and returns the managers object. It has to be public static, because Menu is a separate class and will call it as Scenes.BuildManagers(). BuildMap then fetches sfp, mp and score with GetComponent, since the code below it still uses those locals. Menu.Build does the same and keeps its own extra step of setting score.DiamantNr from Make.Digits on the managers transform. I could have moved the builder into Menu or into a neutral helper, but the comment on the block already says it is shared between map and game. Scenes is where the real scene-1 setup lives, so it is the natural owner. I'd also rather not have the builder return a tuple of components. Returning the GameObject and letting callers pick what they need keeps the signature small, and Menu needs the managers transform anyway.

For edge cases, Menu will now carry KCenterButtonHelp, which it did not have before. I need to check whether that component does anything on creation or expects other objects that the menu does not build. The menu's CenterScore now holds five power-ups instead of none, so anything in the menu that shows or counts power-ups will change. The texts will also differ: longer categories, the "Well done" category, and Type names set. Any menu check that matched the old "Text e" strings will probably need updating. The languages and english locals no longer appear in BuildMap. I need to confirm nothing further down in it used them, and probably the same in Menu for the old words local. Once Menu stops calling Select and Enumerable for this, its LINQ import may become unused, but that is harmless.

Nothing in BuildMap's own output should change, since the same statements run in the same order. Only the calling context differs, and the object name "Managers" is the same. Everything after the managers block in BuildMap, up to wiring Map and Game together, stays as it is.

A test should build the menu and check that its managers object has the same component set as the map's, including KCenterButtonHelp. It should check that the menu's SoundEffectPlayer has ten effects and four sources, and that the MusikPlayer has four tracks and the one handler. The SprakList should have six categories with fifteen entries each, except four in category 4. CenterScore should list the five power-ups with their costs. It should also confirm DiamantNr is still set in the menu, and that BuildMap still gets non-null sfp, mp and score.